While extracting a zip archive into the current directory, the check that skips entries whose folder falls outside the install folder recomputes the normalized install-folder path for every entry. The expression is long and hard to read. The base path should be worked out once per extraction, and the skip behaviour should stay exactly as it is.

Right now the extraction routine takes defaultDirectory from System.Environment.CurrentDirectory. For each zip entry it combines that with the entry's directory name into dir. It then checks whether the full path of dir, with a separator appended, starts with the full path of defaultDirectory, trailing separators trimmed and one separator added back, compared with OrdinalIgnoreCase. Entries that fail the check are skipped. The base side of that comparison never changes inside the loop, yet it is rebuilt with GetFullPath, TrimEnd and concatenation on every iteration. That also makes the condition a two-line expression that is hard to scan.

I'll compute baseDir once, right after defaultDirectory, using the same normalization, and compare against it in the loop. I'm keeping the trim-then-append form because it stops a sibling such as "install2" from matching "install". Case-insensitive matching and the continue stay the same. defaultDirectory is assigned once before the loop, so hoisting the value changes nothing. A test should confirm that entries nested under the base still extract and that an entry whose directory resolves above or beside it is still skipped.